Two problems in the MotionVR serial code. Modifiers are recorded as sent even when the serial write fails. Asking for port COM1 can also open COM10 or another longer name. Sent state should match what the platform actually received, and the requested port should be the only one opened.

In the send path, the try block calls SendHexToMotionVR and then always calls MotionVR_Manager.SetSentLogicalModifiers. Its comment says modifiers count as sent only after the write succeeds, but the result of the write is ignored. If the write fails without throwing, the manager still believes the platform received the new pose. I'll use the boolean that SendHexToMotionVR gives back, which probably already reports whether the write went through, so the sent modifiers are stored only on success. The exception path stays as it is.

OpenSerialPort finds the port with Contains("COM" + index), so index 1 also matches COM10, COM12 and so on. The same check runs where the code waits for COM8 and warns that it cannot find it, so both places need the same fix. Plain equality would be tighter, but it would reject port names that carry a prefix before COMn. EndsWith rejects COM10 when COM1 is asked for and still accepts prefixed names. When nothing matches, the current port is still left untouched. A test should check that index 1 does not pick COM10. It should also check that a failed write leaves the recorded sent modifiers unchanged.